The mapping code still writes its output elements (F98_1, F93, F66, F166, F19, F366, F128, F373, F337, F623 and the rest) into the old kofax-based 2014/edixml namespace. Other mappings use the galtarix one, and some use a galtarix ".example" variant. Downstream consumers and schemas expect every element in the galtarix.com 2014/edixml namespace. Mixed namespaces make documents fail validation and make element lookups miss. Every element this file produces should use that single URI. Element names, values, ordering and which fields are optional must stay exactly as they are.

Each yield branch in this file builds its element the same way. It calls Functions.Core.CreateElement with a QName from Functions.Core.CreateQName, passing the field name and a hard-coded URI. The content is the boxed string value of the source node, except for F373 and F337, where it is the reformatted date or time parsed from that value. Every one of those URIs is the kofax 2014/edixml namespace. The comments already stress that siblings must share one namespace, so changing only some fields would produce a worse mix than today. All of them move together: the state-machine fields (F98_1, F93, F66, F67, F706, F98_2), the per-node F93 and F166 emitters, the F19 through F310 block, the F366 group, and the F128 group.

The problem is the literal itself. The target namespace for the whole EDI XML output has become the galtarix.com URI. The other mapping files I'm updating alongside this one are converging on the same string. Some of them used kofax and one used a galtarix ".example" form. Anything left on kofax would come out as a foreign-namespace element next to correctly namespaced parents like TS, G61 or DTM.

A shared constant for the URI is tempting, since the same string repeats in every CreateQName call. I'm keeping the literals inline instead. Each statement in this file is self-contained, and the sibling files follow the same pattern. A constant would mean deciding where it lives across several files, and that is a larger restructuring than this rename needs. A plain string replacement keeps the change mechanical and easy to check by searching. I'll grep the whole project for the kofax and ".example" forms afterwards to be sure none remain, including in schemas or tests that probably reference the namespace.

I'm also making the Functions reference explicit with a using alias to Dalnezo.Functions. Every call here is written as Functions.Core.…. Inside namespace Mapping, that name should bind to the Dalnezo library rather than to anything else named Functions that the project might bring into scope. The alias settles that without rewriting every call site to the fully qualified form the other file uses. I still need to check whether such a clash actually exists. Either way, the alias does no harm.

Nothing about control flow changes. Fields without an Exists check are still always written, even when the source lacks the child: F98_1, F366, F93 in that group, and F128. The optional fields still skip via their goto to the next state, and the final fields still set state to 0 and return false. F373 and F337 still pass through ParseDate/DateToString and ParseTime/TimeToString, so their output is the normalised form rather than the source text. The edge case that does matter is external: any consumer or XPath that matches on the old kofax namespace will stop finding these elements. That is the intended break, but it needs to be coordinated.

A test should run a representative source document through these sequences. It should assert that every produced element's namespace URI equals the galtarix.com value, for always-emitted fields and present optional fields alike. It should also assert that no element carries the kofax or ".example" URI. It should pin local names, order and values as before. That includes an F98_1 still emitted when the source has no F98_1 child, and F373/F337 still in their formatted forms. A second case with the optional fields absent should confirm they are still omitted.